The sampling loop in the knife angle search uses the `Ring` constant as its sample count. `Ring` means something else, so changing it for geometry reasons would silently change how the edge and spine are sampled. The sample count should stay fixed at 25 points per side, whatever `Ring` is.

The angle search scores each candidate angle by sampling points along the edge with `g.EdgePoint(t)` and along the spine with `g.SpinePoint(t)`. It iterates `i` from 0 through `Ring` inclusive and sets `t = i / (float)Ring`. The comment admits that `Ring` is being reused as a sample count, and from the "25 points" wording `Ring` is presumably 24 today. That ties two unrelated concepts together. Anyone who tunes `Ring` for its real purpose would also shift the scoring resolution, and with it which angle wins the strictly compared tie-break near −180°.

I will write the count in place: the loop runs from 0 to 24 inclusive and `t = i / 24f`. That keeps 25 samples per side, includes both endpoints at t=0 and t=1, and divides in floating point. I choose literals over a new named constant because the change is small and local, and the comment already states the count. Before making the change I need to confirm that `Ring` really is 24, or the results will change. A test should check that the selected angle stays the same for a reference knife and that the result does not change when `Ring` changes.